The editor model that builds the project-information fields (Title, Engineer, Company, Date and Notes) is cluttered with casts that do nothing. Each field definition spells out the null choice-validator as an explicitly typed null, even though nothing needs the type spelled out. Nearby code has the same problem with an explicitly cast numeric literal and an "as" conversion on a formatter lookup. I'd like these redundant casts gone so the code reads plainly and analyzers stop flagging it. The fields, their labels, their defaults and their validation must stay exactly as they are.

Right now each of the five field definitions builds a DisconnectedAttributeDefinition. It passes a name, a type, a null formatter, Unit.None, a validator written as (IChoiceValidater)null, a label key such as "title" or "date", two nulls and a default value. The defaults are an empty string, or DateTime.Now for Date. That cast only earns its place if overload resolution needs it, meaning more than one constructor could take a null in that position. If the constructor takes IChoiceValidater there with no competing reference-typed overload, the cast is noise. So I'll remove it and pass a bare null.

Before doing that, I still need to look over the DisconnectedAttributeDefinition constructors. Two overloads with unrelated reference types in the fifth position would make a bare null fail to compile, which is loud and harmless. The quiet danger is an overload where one parameter type is more specific than the other. Then null would bind to the more specific one and silently change which constructor runs. I don't want that. I also considered swapping the null for ChoiceValidaterFactory.Current.None(), as the time fields elsewhere do. That would change behaviour from "no validator object" to "a validator that accepts anything", so I'll keep the null.

The same tidy-up applies in two other places. In the time fields, the (double)0.0 default becomes 0.0, which is already a double literal. In the two formatter lookups on NumericPresentationManager, the "as NumericFormatter" goes away. That is only sound if the indexer already returns NumericFormatter, which I need to confirm. If it returned a base type, the "as" would have been doing real work. Nothing about Date changes: it still takes DateTime.Now each time the definitions are built. A build without new warnings is the main check. A small test could also build these field definitions and assert that each one keeps its label key, has a null validator and keeps its default.